In the provider configuration dialog, the lines that preselect the hardware-type combo box for the two LIN interfaces (one using HWType, one using Peak's HardwareType) cast the stored value through an extra intermediate integer step that adds nothing. The selection should keep working exactly as now, with the conversions written more plainly so they are easier to read and maintain.

Right now cfg.Configuration.HardwareType is narrowed to byte for the HWType branch and to ushort for the "ifpeak" branch. Each result is then widened to int before the enum cast. The narrowing is deliberate, and the comment says so: only the low byte picks the HWType, so 0x105 selects HWType 5, while Peak keeps the low 16 bits. The int step is redundant, because C# allows an explicit conversion from byte or ushort straight to any enum type. So I'll drop the (int) and cast the narrowed value directly to HWType or to bravelia.Comm.LIN.Peak.HardwareType.

The masking has to stay as it is. Removing the byte or ushort cast instead would change which item gets selected whenever the stored value has high bits set, so those casts, and the comment, remain. This is behaviour-neutral, provided each branch's narrowing cast is left as it is. A test should pin that a stored 0x105 still selects the description for HWType 5, and that a Peak value with bits above the low 16 set still maps to the enum value of its low 16 bits.